The shop tests each repeat the same setup. They make a player enter the village, take its id, and pass that id to the gem helper. The step is copied into every test and is easy to get wrong. One test also keeps a shield-stats local that it never uses. The shop-extra test only waits for some extra-shop data to appear, not for the link it wrote to the file, so stale or default data could let it pass. The tests should be shorter, should not duplicate the village-entry setup, and should wait for the exact shop-extra link they configured.

At present each gem test starts with `EnterVillage(m_server).id` and then calls `WithGems(id, gems)`. That helper loads the account record from `m_server.Store`, sets "gems", saves it, and has the game log in again. In the three gem tests the id exists only to feed the helper, plus later use of `id` in the test body. The pairing is always the same, so the helper can take just the gem count and enter the village itself. The tests then read `id` back from `player.id`. I am keeping the local `id` rather than replacing every later use, because the test bodies use it further down and a local keeps those lines unchanged. I will update the doc comment so it says the helper now brings a new player into the village.

I could have kept the id parameter and made it optional. But every caller I can find enters the village just before calling the helper, so a single signature is simpler. Another test still calls `EnterVillage(m_server)` directly, without gems, and that stays as it is. Before changing the signature I still need to search the project for other callers of `WithGems`. The returned `Player` should be the one logged in after the gem update, so `player.id` should match the account that was edited. I should confirm that the relogin keeps the same account id rather than creating a new one.

The first gem test declares `ShopStats shield` from `GetShopStatsForCategory(ShopStats.Category.Shields)[0]` and never reads it. The price assertion after it builds its string from the currency character directly. I will drop that local.

In the shop-extra test, the file is written as "https://example.com/extra^-1^More to build". The wait then only checks that `ShopExtraStatsInst` is non-null. If that instance already exists from a default or an earlier load, the wait passes before the file is read. The later assertions on `menu.option6` would then race. Waiting until `ShopExtraStatsInst?.Link` equals the written URL pins the wait to the parsed content. The null-conditional keeps the check false while the instance is still missing, and the existing 10 timeout stays the same. The test should now fail clearly with "no shop extra" if the link is never parsed, rather than failing later on the option text.